If StopEventScheduler is called while a cyclic event's handler is still running, that event is put back on the queue and keeps firing after the scheduler starts again. Stopping should leave nothing behind, including an event that was in the middle of running.

After a cyclic handler runs, the scheduler moves NextExecutionTime forward by CycleTime from the planned time. It then calls InsertEventDescriptor without checking anything. If StopEventScheduler empties the queue while the handler is still executing, the descriptor is re-inserted after the clear. A later EnqueEvent, which probably restarts the loop, then picks the stale cycle back up. The fix is to re-insert only while mRunning is true, and to do the check under lock (sInstance). That way the flag cannot change between the check and the insert. I assume StopEventScheduler clears the queue and resets mRunning under that same lock, but I still need to confirm it.

The test makes the handler stop the scheduler itself, which guarantees the stop happens mid-run. It waits long enough for several 50 ms cycles, then enqueues a one-shot event to restart the loop and waits for it to fire. Finally it asserts the cyclic counter is exactly 1.